The shutdown callback on the two-switch class can fire more than once. Calling ShutDown when only switch 1 is still on runs it twice, and turning off the two switches from different threads at about the same time can let both calls see both switches off and each run it. The callback should run once per shutdown, and the boolean results should reflect that single run.

Today TurnOffSwitch1 and TurnOffSwitch2 each set their switch to false and then call RaiseShutDownCallback. That returns true only when the call saw both switches off and ran the callback. Each switch sits in its own SafeEntityLockerSlim, so each single write is guarded. But "set mine, then check both" is not atomic across the pair. Two threads can each set their switch and then both see both off. ShutDown makes it worse: from a state where switch 2 is already off, TurnOffSwitch1 runs the callback, and then TurnOffSwitch2 finds both off and runs it again. The existing comment even admits this.

I'll add one private lock object and wrap each turn-off and ShutDown in it. C# lock is reentrant on the same thread, so ShutDown can call the other two methods while holding it. Inside ShutDown, I'll return straight away if TurnOffSwitch1 already ran the callback, and only turn off switch 2 otherwise. Locking per switch wouldn't help, because the race is between the two switches.

Tests should cover three cases. ShutDown from both-on runs the callback once. ShutDown with only switch 1 on runs it once and returns true. Parallel TurnOffSwitch1 and TurnOffSwitch2 calls give exactly one true result and one callback run. What happens when both switches are already off depends on RaiseShutDownCallback, which I still need to check.